Two things in the main menu scene that the code builds are wrong. Pressing the Endless button in the settings grid does nothing on a real click. The endless-mode test only reaches EndlessMode by calling Transition on the button directly, so it says nothing about what a player sees. Also, the main-menu birds sound plays as a constant loop, not in the spaced-out bursts its ambient timer is set up for. Clicking Endless should load EndlessMode with the plains theme, and the birds should come and go.

Today the menu builder makes "EndlessButton" as a bare GameObject. It puts a LoadingButton on it (loadLevel "EndlessMode", theme "plains") and a LevelButton through LevelButtonOn with an empty name, marked unlocked. Nothing turns a click on that object into a call to Transition("EndlessMode"). That is why EndlessTests has to "call EndlessButton Transition EndlessMode". I want the test to "click SettingsButton" and then "click EndlessButton" like a player. For that, EndlessButton has to be a real UIButton made with the Button helper, with its onClick firing the transition.

I keep LevelButton as the thing that does the transition rather than writing a new load path, since that is what the other level buttons already use. It goes on its own "EndlessLevel" object, left inactive, so its own look and click handling stay out of the grid. The UIButton's onClick calls endlessLevel.Transition("EndlessMode") through an EventDelegate lambda. LoadingButton stays on the clickable object, so the loading screen still gets its level and theme. I still need to check that Transition does nothing that needs its own object active, such as starting a coroutine. If it does, the inactive holder won't work.

For sound, Noises always builds a looping source. The MainNoises child also gets an AmbientNoise with a 1–3 second interval, so the loop drowns out the timer. I give Noises a loop flag that defaults to true, so the plains and desert wind and the other callers keep looping. Only MainNoises passes false. The test should pin down that two clicks end with Engine.LoadedScene equal to "EndlessMode".